The repositories no longer build against the updated entity/data layer. Static fetch helpers such as GetAsync and GetXAsync now need their result type stated explicitly, and the wage-cycle lookup no longer accepts a nullable ID. Wage-document loading and employee-cycle retrieval, in both the plain and GetX forms, should compile again and return the same typed objects as before.

In this repository, a wage document is loaded with CWageDoc.GetAsync(wageDocId). The employee cycle is fetched with CEmployeeCycle.GetXAsync(xID) or GetAsync(xID), and its wage cycle is refreshed with CWageCycle.GetXAsync(employeeCycle?.WageCycle?.ID), which passes a nullable int. The base-layer helpers now seem to be generic and no longer infer the entity type from the class they are called on. The same adjustment shows up elsewhere, for example CRedemption.GetListAsync<CRedemption> and GetXAsync<CRedemption>. So I supply the type argument at each call site rather than adding typed wrappers on every entity, which would only duplicate the base API. CEmployee.GetXAsync stays as it is, probably because that class still exposes a non-generic overload. I should confirm that.

The wage-cycle ID is the real edge case. The helper now seems to take a plain int, so a missing wage cycle or ID becomes 0. I still need to check what GetXAsync<CWageCycle>(0) returns, whether null, an empty object, or an exception, because the old nullable call may have handled this differently. A test should load an employee cycle through both the GetX and plain branches and assert on the concrete types. It should also cover an employee cycle with no wage cycle.